The regression equation text built in ErrorBarPlotBuilder refers to the unqualified `Values.PrimaryText`. That name resolves ambiguously, or to the wrong member, in this context. The slope term should pick up the intended primary text value from the Reporting namespace, so the equation label reads correctly and the project builds cleanly.

When a slope in YSlopes is not the -1.7E+308 sentinel, the equation string appends several parts: the variable display name, a string-table separator, the formatted slope, RegCoefStr, then `Values.PrimaryText` and a closing string-table entry. The bare `Values` is probably ambiguous here. It could bind to a local member, a property or another imported namespace named Values instead of the reporting one. Qualifying it as `Reporting.Values.PrimaryText` pins the reference without touching imports. Adding an Imports alias or renaming the other symbol would ripple through the whole file or into other files.

The sentinel check, the ordering of the concatenated parts and the formatting via Options.Fmt(5) all stay the same. I still need to check whether other places in this file or the rest of the project use the bare `Values.PrimaryText` and need the same qualification. A test should build an equation with one sentinel slope and one real slope. It should assert that the sentinel term is omitted and that the real term ends with the expected primary text.